The force tests in the game's test suite have gaps. The heat check in the meditation/burn test only asserts that the total is positive and a multiple of 30. That passes even if heat stops building. Nothing covers a slam (Light Block on key 1) hitting a model owned by another networked player. That slam should go to the owner as an RPC and not be applied locally, and today no test guards this. Several tests also find SkinnedMeshRenderer and Renderer components in a roundabout way. Tighten the heat check, cover the remote-model slam, and simplify those lookups.

Right now the burn test reads heat.total once and checks that it is positive and divisible by 30. That is a weak invariant. A value stuck at 30 would pass, and so would one that had stopped rising. What I actually want to know is that heat keeps building at the expected rate. So I'll capture the total, advance StandIn by 5 frames, and assert it grew by exactly 5 × 30. That fixes both the per-frame step and the fact that it keeps going. It still depends on StandIn.Frames advancing exactly one frame per step and on heat not being capped within that window. Both look reasonable, since the existing value was already a multiple of 30.

The missing coverage is a slam into a model that belongs to someone else. In multiplayer, a hit on another player's model should be sent to that model's owner and not resolved locally. For the new test I start the tutorial with a reading of 100, 0. I instantiate a remote Model through StandIn.InstantiateRemote at (1, 0, 1) with owner 1, select Light Block, and press Alpha1. Then I step frames until an RPC named SlamRPC appears in StandIn.SentRPCs, with an upper bound of 100 frames so a broken build can't hang the test.

Single() then asserts there was exactly one such RPC, and it should target the remote model's game object. I also check that the local player's health is still 100 and that the remote model's position is unchanged. Those two checks pin down that nothing was applied locally. The position is compared with == and not an exact Equal, in line with the other Vector3 checks in the file, which probably rely on Unity's approximate equality.

The lookup cleanup is mostly readability. Code like GetComponentInChildren(typeof(SkinnedMeshRenderer)).GetComponent<SkinnedMeshRenderer>() makes a second lookup on the component it already found. Casting the result of GetComponentInChildren straight to SkinnedMeshRenderer or Renderer says the same thing more directly. I'll apply that to the bones and ragdollBones lookups in the death/ragdoll test and to the skin lookup in the fade test.

The behaviour should be the same, with one possible exception for skin. It previously went through the first child Renderer and then asked that object for its Renderer. If an object ever carried more than one Renderer, that could pick a different one, but the intent was clearly the found component itself. No other files need to change, though I should confirm that InstantiateRemote and SentRPCs (with its method and target fields) exist on StandIn as I'm using them.